The instrument scripts contain redundant code that static analysis flags and that makes them harder to read: needless casts, a throwaway array allocated before receiving failure commands, explicit ToString calls inside a format string, a string.Format with no arguments, and temporaries that are declared and then immediately assigned or returned. Tidy these up without changing any instrument behaviour or the UDP status reply.

In MainController, the pitot branch casts speed to float before passing it to airSpeed.UpdateSpeed. The failure-command loop allocates an empty byte array only to overwrite it with the result of instrumentsFailureClient.Receive. The "Status" reply calls ToString on PitotDrainFailed and PitotRamFailed but not on StaticFailed. string.Format already formats each boolean as True or False, so dropping those calls leaves the reply text the same. The same kind of noise shows up in CompassScale's argument-less string.Format, TurnIndicatorBall's split declaration of staticangle, and the ret temporary in Pressure.GetAltitudeByStaticPressure.

The cast is the only edit that is not purely cosmetic. Before I drop it, I need to confirm that the type of speed and the parameter of UpdateSpeed agree. If speed is a double and UpdateSpeed takes a float, the code stops compiling, and the real fix then belongs in UpdateSpeed's signature. A test should pin the exact "Status" reply for each combination of failure flags, the altitude returned for a few static pressures, and the airspeed passed to the indicator.